The continuous playback of a group has no automated coverage. In particular, nothing checks that a group moves through its favorites in turn, that favorites not yet loaded play when their turn comes, and that playback stops after the last one. The group tests need test favorites with short audio and distinct names so those tests finish quickly and can tell favorites apart.

The test helper writeFavorite currently always writes a 10-second wav and hardcodes the bookmark name "test" in favorite.xml. That works for single-favorite player tests. A group test, though, chains several favorites, and it needs each one to be short, otherwise waiting for the end of the playlist becomes slow. Each favorite also needs its own name, so the test can check the list box contents and currentFavorInfo.favoriteName as playback moves on.

I'll add two optional parameters, seconds defaulting to 10 and name defaulting to "test". I'll pass seconds to writeWav and put name into the bookmark's name attribute. Because the defaults match today's values, existing callers don't change. Names go straight into XML unescaped, so test names must stay plain. The new group test should pin down three things: the favorites play in order, the comments of each favorite appear in the list view, and playIndex returns to -1 after the third one.